The office now sends tour header messages (type 10) with three extra fields after the timestamp, the last being a numeric value. The processing currently expects the shorter record. Tours in the new format must still be parsed correctly and land in the tour tables.

Right now the test feeds NachrichtVerarbeiten a type 10 record with nine tab-separated fields. The tour number is second, the name third, and a timestamp of the form 20240305070000 comes last. Two type 20 records then attach stops T900-1 and T900-2 to tour T900. The office format has grown by three fields after the timestamp. I leave the two middle ones empty and set the last to 0, so the fixture carries twelve fields. The parsing in Nachrichtenverarbeitung probably needs to read the new trailing value, and it probably also needs a matching column or property in the tour table. Those parts still need a look.

I update this fixture to the full twelve-field layout so that the test covers what the office actually sends. The 0 is a neutral default and the empty fields stay empty, so the test still pins down the same results: the tour and both stops arrive in the tour tables, stop order follows the position field rather than arrival order, and the new field parses without errors. One open question is whether older nine-field messages must still be accepted. If so, the parser should treat the missing fields as defaults rather than fail on them.